Level loading and saving in the levels screen has several defects. The career list read from a level file gets a spurious extra entry. When a level's score objective or all-targets objective is achieved, the level's badge still shows as not earned. Levels saved outside local-save mode are written to a subfolder instead of directly into the persistent data folder. These should be fixed so career data, achievement badges and saved level files are correct.

When reading the career list, the code starts careerList at length one and then calls AddElement for every line read. That includes the final null returned at end of file, so the list ends up with an empty leading slot and a trailing null. I'll start from an empty array and only add non-null lines. The loop shape stays as it is. The same pattern is probably being fixed in the custom level list loader, so the two loaders stay consistent. A test should load a file with N lines and expect exactly N entries and no nulls.

In the badge code, the branches that mark "achieved level score" and "hit all Targets" set the comboScoreBadge and allLandingsBadge to their On sprites. But they set the level's own badge to badgeScoreOff and badgeLandOff. That looks like a copy-paste slip, so in those achieved branches the level badge should use the On sprite as well. On saving, the non-local path puts files under a Levels folder inside persistentDataPath. I'll write directly to persistentDataPath instead. Whatever reads these files back probably needs a look so it uses the same location. The local-save path under Resources/Levels stays unchanged.